When a template's mains-on-applied-part test stores both the multi-result option and the MAP polarity on the same test options element, the reader does not reliably carry the polarity into the converted step. The reversed MAP setting can be lost, so the imported sequence runs the test with the wrong polarity. Both settings should come through: the multi-result choice and the reversed-MAP variant of the applied-part step.

The reader, ReaderXMLData, turns template XML into a list of command lines. For the mains-on-applied-part test (TestID 1200) it reads options from the TestOptions element. A PLConfiguration value of 1 yields a MULTIRESSTORE=ALL line, and the child element (TestID 1210) yields a TESTAP line built from the module setup and the limit. What I suspect, and still need to confirm in the reader, is that PLConfiguration and MAPPolarity are handled as alternatives, or that reading stops after the first recognised attribute. If so, a template that sets both gets the multi-result line but loses the reversed polarity.

The fix belongs where TestOptions attributes are collected. Each attribute should be read on its own, so that one being present never hides another. I don't want to special-case the combination, because the next option added to that element would hit the same problem. I also need to check how MAPPolarity=0 and a missing attribute are treated. Both should probably leave the normal, non-reversed form unchanged.

The test builds a small .mtt in the temp folder. It has a class-2 ECG module with one lead, a 1200 element carrying PLConfiguration="1" and MAPPolarity="1", and a nested 1210 element with a ::BF high limit of 50. It reads the file with the standard set to IEC60601-1-3rd Ed, then deletes the file. It asserts that both MULTIRESSTORE=ALL and <TESTAP=LMAP-OPEN-PNECNC-MAPR> appear among the lines, which pins down that neither option crowds out the other.